When a spreadsheet has a date typed directly into a DateTime column, the import sends SharePoint Excel's serial number, not a date, so the field is wrong or rejected. Typed dates should import the same as dates entered as text.

Right now the row loop takes each cell's Value and calls ToString(). A date the user typed in Excel is stored as a double, so the value becomes something like 45748.63 and goes out as the DateTime field value. The column type from the header rows is already known as columnType, so I can check for "DateTime" together with a double Value. In that case I let EPPlus turn the serial into a DateTime with GetValue<DateTime>(). Then I format it as "dd/MM/yyyy h:mm:ss tt" under the invariant culture, so the output does not depend on the machine's locale. Guessing a numeric date format on every column would be wrong, because plain number columns such as a budget must stay numbers.

Cells that already hold text, like "15/03/2025 10:30:00 a. m.", still pass through unchanged. The invariant format produces AM/PM instead of the "a. m." style, so whatever parses these strings later still needs a look to confirm it accepts both. The test should write a real OADate into one FechaEntrega cell, run the import, and check that the item gets the matching date and time, including the afternoon hour.